On a cluster with DRS on, clicking the Recommendations link on the cluster's Summary does not open the Migrations tab, where the current DRS recommendations are listed and can be applied. The link should take the user straight to that tab, and a test should cover this path so it does not break again.

The click handler mLinkLabelRecommendations_LinkClicked calls SetActiveView with ViewID.DrsRecommendation on the parent ViewData. The recommendations list now sits inside MigrationView, whose doc comment still says the recommendations view carries ViewID.DrsRecommendation. That ID is probably no longer a reachable view, so the link lands nowhere useful. I'll point the handler at ViewID.MIGRATION_VIEW so the whole tab becomes active, and update the MigrationView comment to say the summary link shows this tab.

The existing test reaches the tab by clicking the Migrations button found by its resource text, which skips the broken link. I'll change it to start from the Summary. It finds mLinkLabelRecommendations in the active view's controls and waits until its LinkArea length is above zero, since the link probably stays empty until recommendations arrive. It then raises OnLinkClicked through reflection on the UI thread, because LinkLabel exposes no public way to fire a click. After that, the checks the test already makes still apply: the active view must become MigrationView, and mRecommendationsList is read from its mRecommendationsView.